Several tests in the run-control test class repeat the same long literals word for word: the saved-game JSON that equips and owns the Fever skill, and the touch script that casts Fever and drags across level 1's two columns of the palette. When a coordinate, wait or save key changes, every copy has to be found and edited by hand, and a missed copy fails quietly. Each should be stated once and reused, so the tests read as intent. The class's constructor that clears the controller's static flags should also go, provided the flags no longer leak between tests.

Right now three tests build their saved state by appending the same fragment to `Done`: Fever selected in the first skill slot and marked as owned. `ARestartDuringFeverEndsTheFever` and `QuittingWhileTheNextLevelComesStartsNoLevelBehindTheMenu` use it on its own, and `AFreshStartBeginsAtLevel1AndPassingALevelSavesTheRunForTheNextPlay` adds `Continue` after it. Two of those tests also carry an identical input script. It clicks `Canvas/InGame/SkillButton0`, touches at 277.5, 98, moves up that column to 183 and 268, crosses to 362.5, comes back down to 98, releases, and waits 0.3. The only difference between the two uses is the wait in front, 12 in one and 13 in the other.

The cause is plain copy-and-paste. The palette path matters for correctness: the comments say that under Fever one launch of the whole palette breaks all six of level 1's blocks. If the cells shift, or a wait has to grow, the copies will drift apart. Then one test fails for a reason that has nothing to do with what it checks.

I'll pull out two class-level constants next to `Continue` and `ToPlaying`, since those already follow this pattern. `FeverEquipped` holds `Done` plus the Fever fields, and the fresh-start test joins it to `Continue` with the comma separator it used before. `FeverPaintsThePalette` holds the script and starts with a newline, so each caller keeps its own lead-in wait and concatenates. I'm leaving the wait outside the constant on purpose, because the two tests need different timings and a shared value would quietly change one of them. A helper method that takes a wait would also work. But string constants match how `ToPlaying` is already composed, and they keep every `play.Do` call reading as one script. `ARestartDuringFeverEndsTheFever` casts Fever and waits 0.5 without painting, so it takes only the save constant and keeps its own short script.

The constructor currently clears `InGameController.isPause`, `isFever` and `isFreeze` before each test. Its comment says each game run is a fresh process, yet the tests read `InGameController.instance` and `GameData.continueLevel` directly, so the game evidently runs in the test process and statics could survive between tests. Before I drop the constructor I have to confirm that these three flags really are reset when a new `Play` starts. That reset probably lives in the controller's own startup or in the `Play` harness, and I need to check which. If neither resets them, a test that ends mid-Fever, as the restart test does, could leave `isFever` true for the next one. Keeping the constructor would then be the right call.

The edge cases are mostly about strings. The painting constant must start with "\n" so it joins cleanly after "wait 12" and "wait 13". The fresh-start save must still put ", " between the Fever fields and `Continue`, or the JSON breaks. Nothing else in the file needs to change, and no production code is involved.

As for tests, the constants change no behaviour, so the existing assertions are the check. The quit test should still see `NextLevelRoutine` and `OnQuit`. The fresh-start test should still log `Analytics: LEVEL {Level=1}` and set `GameData.continueLevel` to 1. Running the whole class together, and in an order where the Fever restart test goes first, is what will show whether losing the constructor lets a stale pause, Fever or freeze flag reach a later test.